The crosshair code in the Halcon view control carries redundant explicit casts that make the call harder to read. As part of a wider cleanup of needless casts and temporaries, it should read plainly, and the crosshair must land exactly where it does now. For example, a 481×641 image gives row 240.5 and column 320.

Both places that draw the centre cross call GenCrossContourXld. They pass the row as hv_imageHeight / 2d and the column as (double)(this.hv_imageWidth / 2). The cast runs after the integer division, so it only widens the already-truncated result. The comment calls this out: an odd width of 641 yields 320, not 320.5. Dropping the cast therefore keeps the int halving, and the value still widens implicitly to the double parameter. I keep the truncating division rather than switching to / 2d, because that would move the cross by half a pixel on odd widths. I shorten the comment to match, but it still explains the asymmetry with the row.

One point needs a check. With an int argument next to doubles, the compiler should still pick the double overload over any HTuple overload, probably because the int-to-double conversion beats user-defined conversions. A test should pin the cross centre for even and odd image widths, in both the toggle handler and the redisplay path.